Several things in the photo card break or lose data. Asking a card for its target panel throws, because the card is not nested the way that lookup expects. Renaming a photo in its name box crashes the app as soon as the typed name is empty, invalid or already taken. A successful rename also leaves the photo's settings file under the old name, so its edits are lost. Clearing a photo's target assignment is not saved, so it comes back on reload. All four should just work, without crashes or lost settings.

The `ParntPanel` getter casts the card's parent to `WrapPanel` and that panel's parent straight to `TargetPanel`. In `TargetPanel` the group's `WrapPanel` actually sits inside a `Grid`, and `ChangeTargetPanel` and the context menu already walk the tree that way. So the cast to `TargetPanel` fails every time. I'll go through the `Grid` in the same way, so all three paths agree.

The name box's `TextChanged` handler renames the file on disk on every keystroke. `MoveTo` throws on an empty name, on invalid characters, or when the target exists. Nothing catches the throw, so one stray keystroke in mid-edit brings the app down. I'll wrap the move in a try/catch. On failure the file and `photo.Info.FullName` keep the old path, and the next keystroke that gives a usable name will succeed. I prefer this to checking the name first, because `MoveTo` is the real authority on what is valid and existing. The second problem is the settings file. `ConfigName` probably derives from `FullName`, so after a rename the edits are looked up under the new name and not found. I'll read `ConfigName` before the move. Once the photo has moved and `FullName` is updated, I'll move that old config to the new `ConfigName` if it exists. A photo that has no config yet is simply skipped.

In the method that clears `TN`, the config has already been written earlier while `TN` was still set. Nulling it afterwards only changes memory, so I'll call `WriteConfigFile` again before `UpdateTargetPanel`. Tests should check several things. `ParntPanel` should return the owning `TargetPanel` for a card in a group. Typing an existing or empty name should not throw, and it should leave `FullName` unchanged. A valid rename should carry the config file along. A cleared `TN` should stay cleared after the config is read back.